The test of a chapter's story before its fight starts from a plain offline login, so it never says what the player has already done. Unfinished tutorials could then take over the lobby or the map and catch the taps meant for the story. The check should start from a new player who is past the first fights and has finished the level-1 tutorials, then go from the lobby through the story map to the fight. It should sit with the other player-journey tests, so that a story line that fails to show, or a fight that never opens, is caught reliably.

Today the story check lives in ModeTests as ChapterBegunOnTheMapTellsItsStoryLineByLineThenOpensItsFight. It calls OfflineGame.Login() and goes straight to the chapter panel through MapInfo(1001011). Nothing in it fixes the player's tutorial bits. Whether a tutorial step grabs the lobby first, or changes what the map offers, depends on whatever state that login leaves behind. The other tests in TutorialTests already build a player with NewPlayer and a chosen set of finished tutorials. That is the control this scenario needs.

So I am moving the test into TutorialTests as PlayerPicksAChapterOnTheMapAndReadsItsStoryBeforeItsFight. The new player saves BattleButton, BattleFree1, BattleAI, EquipGloves, EquipShoes and Lottery as done. The test waits until the screen is InterfaceLobby and then lets 30 frames pass before it touches anything, so the lobby has settled. I keep the rest of the test as it was. It asserts m_IsStory, clicks BtnBegin and waits for CSInterfaceStory. The first tap on Next has to show the whole line with the arrow, along with the right talk text and the left role's name. After that each tap moves to the next line from GetStoryByID(0, 1001011). The last tap has to open CSInterfaceFighting as the main panel, with s_ChapterData.m_ID equal to 1001011. I could have added the tutorial setup inside ModeTests instead. But NewPlayer and Bit belong to TutorialTests, and the scenario reads as one player's path, so moving it is cleaner. The test now needs System.Collections for ArrayList.

MapInfo is private to ModeTests, and I want the same route to the panel through the lobby's FIGHTING button. I am making it internal and not copying it. In the same spirit, the elite test in ModeTests should stop calling s_LoadMainUI and elite.ClickBattle() directly. It should click ELITE/Button on the lobby and BtnBattle on the elite panel, so it goes through the buttons a player really uses.

One edge case is the chapter itself. For a player at this progress, 1001011 is the chapter 1-1 entry shown on the map (the hard one). If the progress shown on the map changed, the wrong panel could come up, and that still needs a look. The arrow check also depends on the typing not having finished before the first tap. The test waits only until talk.text is non-empty, so a very short first line could be fully typed before the tap and make the arrow check flaky.